In the handlers that change the compound count in the COCs input section, each one resizes dataGridView_Input_COCs so its height fits the number of visible rows. The local variable holding that computed height is called query1. The name says nothing about what the value is, and it reads as though it came from a database query. Anyone maintaining these handlers has to work the meaning out from the arithmetic each time. The variable should have a name that clearly says it holds the grid's height. Layout and behaviour must stay exactly as they are today.

Each handler that adds or removes a compound works out a pixel height and then assigns dataGridView_Input_COCs.Size, keeping the current Width. The height is (RowTemplate.Height + 1) times the row count, plus ColumnHeadersHeight. The row count is written as a literal in each handler. Which literal appears depends on the handler: 2, 3, 4 or 5 where compounds are added, and 1, 2, 3 or 4 where they are removed and COCsName entries are cleared. The comment above the first block already describes this as fitting the grid height to the row count. The variable it assigns is still called query1, which fits neither the comment nor the arithmetic.

The fix is the local's name and nothing else. The value is used once, as the height argument to the new System.Drawing.Size, so "height" is the plain word for it. Every handler declares its own local in its own scope, so the same name can be used in all eight places with no clash. Using one name everywhere also keeps the blocks reading the same, which matters because they differ only in the row-count literal.

I could go further and pull the repeated expression into a helper that takes the row count. The duplication suggests it. But that means adding a method to this class and changing the shape of eight handlers. Here I only want to fix readability, and a rename leaves every expression, every literal and the Size call exactly as they are. A helper can be a separate change. I also keep the literal multipliers instead of deriving the count from MUSTProfile.compoundsNumber. Some handlers set that field near the resize, but changing where the number comes from is more than a rename and could change behaviour if the order of operations ever moved.

The edge case to check is a name collision. I need to confirm that no handler already has a field, parameter or local named height in scope, where the new local would shadow it or fail to compile. The Size property on the grid belongs to the control, so using the bare name height inside the form's methods should not conflict. Still, I'll check whether the form class declares any member with that name. I'll also make sure I catch every occurrence. There are four handlers that add compounds and four that remove them, each with a declaration and one use of query1. If I miss a declaration, that block still compiles on its own, but the naming is left mixed.

Nothing outside these handlers should need to change. query1 is a local, so nothing else in the file or project can refer to it. The existing comment about fitting the grid height already fits the new name and can stay as it is. The designer file and MUSTProfile are not affected.

There is little to test directly, because this is a rename. A build confirms every reference was updated and nothing is shadowed. If any UI tests exist, or for a manual check, the useful thing to pin down is unchanged: after each add or remove, the grid's Height equals (RowTemplate.Height + 1) × row count + ColumnHeadersHeight, and its Width does not change. The comment's example fits this: 22-pixel rows, 2 rows and a 23-pixel header give 69.